The supplier summary refresh in the GALDATRA purchase analysis form breaks when there is no current-stock data to summarise. Today an empty result makes the grouping step throw, and because the dark overlay shown while the summary is rebuilt is only closed on the success path, the form is left covered by the overlay and unusable. An empty data set should simply produce an empty summary. Any other failure during the rebuild should still close the overlay, so the user is never stuck behind it.

The method opens an overlay with SplashScreenManager.ShowOverlayForm and remembers the focused supplier code. It then groups dtSummaryCurrentStock by supplier code and name, builds one summed row per group with NewRow, and turns the sequence into groupedTable with the parameterless CopyToDataTable. After that it writes rates into the source rows, sets up grid summaries, closes the overlay and restores focus by value. The existing comment already admits the weak spot: there is no finally, so any exception leaves the overlay open.

The parameterless CopyToDataTable throws when the sequence has no rows, because it has no row to take a schema from. So when dtSummaryCurrentStock is empty, the grouping step throws, and the overlay stays up. I could add an emptiness check and return early, but then I would have to decide which later steps to skip, and the grid would probably not be reset. It is cleaner to make grouping give an empty table with the right columns. I create groupedTable with dtSummaryCurrentStock.Clone() and load into it through the CopyToDataTable overload that takes a target table and LoadOption.OverwriteChanges. That overload does not throw on an empty sequence, so the code after it works on an empty table. Rows built with the source table's NewRow are fine, since only their values are loaded into the target. One thing still needs a look: Clone copies any primary key, and under OverwriteChanges, rows whose key matches would be merged rather than added. If dtSummaryCurrentStock has a key on supplier code alone, two groups for one code with different names would collapse. That is probably not the case, but I should check.

For the overlay, I wrap everything from the selection capture through the summary setup in try, and put CloseOverlayForm in finally. The focus restore stays after the finally, so it only runs on success. On failure the exception still propagates, but the overlay is gone. I will update the comment to match.

A test should feed an empty dtSummaryCurrentStock and check that no exception occurs, that groupedTable has the source columns and no rows, and that the overlay is closed. A second case should force an exception inside the try and check that the overlay still closes. A normal run with one code under two names should still give the same supplier totals as before.